When the chosen files include a downloaded sitemap index together with the sitemaps it lists, the sitemap type is proposed from whichever file comes first. If that file is the index, the proposal is wrong. The type should instead be proposed from the first file that is an actual sitemap, so users are offered the correct type without having to fix it by hand.

Right now the code loads only trueIndexPath[0] into xmlDoc, decompressing it through a GZipStream when the extension is ".gz", and everything after that, starting with the `num` counter, inspects that document. A downloaded index sits in the same folder as its sitemaps, so the first path can easily be the index. Its root is sitemapindex rather than the content the type detection expects. I'll walk the paths in order, load each one the same way as before, and stop at the first document with no sitemapindex element. If every file is an index, the last one loaded stays in xmlDoc, which is no worse than today's behaviour. I'm keeping the loop minimal rather than restructuring the detection.

The inFile stream opened for .gz files is never closed directly. Closing the GZipStream probably disposes it. That is worth confirming, because the loop can now open several of them. Tests should cover three cases: an index listed first followed by a sitemap, a gzipped index, and a set made up only of indexes.